The data views declare how loading is indicated with many overlapping values (ShowLoadPanel, StatusBar, Progress, Percent, AfterShow and others). They are hard to tell apart and are used inconsistently. The retail operations journal and its sibling views should each use one of a small, consistent set of loading behaviours. The column-selection tab in their parameter dialogs should keep working.

The retail operations journal returns ShowLoadPanel from LoadingIndication. Sibling views use StatusBar, UI, Percent, AfterShow, NoLoad and more, and many of these probably mean the same thing. I am reducing the set to None, Always and AlwaysInside and mapping every view onto one of them. For this journal, a load panel drawn over the view probably matches AlwaysInside, the same choice I make for the StatusBar and UI views. Always would be the wrong fit because it does not keep the indicator inside the view. I need to check that the panel code treats AlwaysInside the way ShowLoadPanel was treated before.

AddColumnsSelectionTab, in the shared dialog base, takes a third argument as part of the same work. This dialog has nothing to pass, so it passes null, like the other callers. The tab is still added only when isRefreshMode is false. I should confirm that the base copes with null, and that views where tabControl can be null (the single-document mode noted elsewhere) do not break. A test should check that opening the journal shows the indicator inside the view. It should also check that the columns tab appears on first open but not on refresh.